The skill-slot lookup in the tutorial conditions is cluttered with dead code. It clears the selected skill, then tests whether it is null, which is always true. At the end it checks a value that is always null there. The wanted outcome is that the lookup reads plainly, with no change in behaviour.

Today the method sets _selectedModel to null and then wraps the search in a guard, "if (_selectedModel == null)". That guard can never be false, because the assignment comes just before it. Inside, it walks _object.Robot.Skills.Keys and compares each key's ToString with _slot using exact string equality. On a match it stores skills[key] and returns true. If the loop ends, the method returns "_selectedModel != null". Nothing assigns the field after the reset, so that final expression is always false. The comment above says the lookup is redone on every check so a change of robot is followed, and the reset is what makes that work. I keep the reset and drop only the guard and the indirect return.

I flatten the loop to the method's top level and return false literally. One alternative is to keep the field check at the end for safety, but that would suggest some path could set the field, and no path does. The sibling conditions use the same pattern. Some read _object.Robot.Skills and others read _object.GamerPilot.Skills, with the same dead guard and the same final return. I clean them up the same way so they stay consistent, and keep the comments about exact string-form matching that two of them carry.

Behaviour has to stay the same. That includes the reset on every call and the first match winning if more than one key's ToString equals _slot. A test should cover three cases. A matching slot returns true and sets the model. A missing slot returns false and leaves the model null. A second call after the skills change finds the new skill rather than the old one.